The cross-promotion manager is noisier than it needs to be. Where it wires each provider's interstitial and rewarded-video events to the manager's handlers, every subscription wraps the handler in an explicit Action construction. Where it builds the list of interstitial providers, it keeps a throwaway local that is used only once. Readers have to wade through that ceremony to see what is actually subscribed and collected. I want the subscriptions and the provider-list building to read plainly. Every event must stay hooked to the same handler, and the list must hold the same providers in the same order.

Right now the setup loop goes over adsProvidersMap.Values. For each InHouseCrossPromotionProvider it attaches sixteen handlers, eight for interstitial events (OnInitIntertitialAds through OnInterstitialClicked) and eight for rewarded video (OnInitRewardAds through OnRewardedVideoAdClicked). Each one is written as `+= new Action(Handler)`. After that it starts the provider's Initialize coroutine. Further down, the loop that collects interstitial providers skips some keys with `continue`. For the rest it looks the provider up in adsProvidersMap, puts it in a local called provider, and adds that local to interstitialProviders. Nothing is broken. The code just carries weight that hides what it does.

C# lets a method group convert on its own to a compatible delegate type. So `provider.OnInterstitialClosed += OnInterstitialClosed` builds the same delegate that `new Action(OnInterstitialClosed)` builds. That only holds if these events are really typed as Action, which the existing constructor calls imply. I'll write each subscription with the bare method group and keep the event-to-handler pairing exactly as it is. That includes the misspelled OnInitIntertitialAds: it's unclear whether other code depends on that name, and renaming it is not part of this cleanup. I considered grouping the handlers into a table or a helper, but that would hide the one-to-one mapping and add a new construct for no real gain. Plain method-group subscriptions stay greppable. For the provider list I'll pass adsProvidersMap[s] straight to Add. The local has no other reader, and the indexer still throws on a missing key just as before.

As for edge cases, the order of subscriptions and the timing of StartCoroutine stay the same, so handler invocation order does not change. If some unsubscribe path uses `-= new Action(...)`, it probably still matches: delegate equality compares target and method, not the instance. Even so, I want to look at any teardown code so it stays consistent in style. The filter before `continue` stays as it is, so the same keys are still skipped and the rest are added in the same iteration order.

Similar small cleanups are going on nearby: the config loaders renaming their version variables to cachedVersion, and SplashScene dropping a single-use local. None of those files needs to change for this one to compile. A test should confirm three things. Raising each provider event still calls the matching manager handler exactly once. StartCoroutine(provider.Initialize()) still runs once per provider. And interstitialProviders ends up with the same providers, in the same order, as the current code produces.